The stop-codon helper works, but it reads heavier than it needs to: the parameter name is long, the null/empty guard sits apart from the loop, and the class summary describes only translated sequence. I want it tidied with exactly the same results.

Right now FindStopCodonIndexes returns an empty list early when proteinSequence is null or empty. Otherwise it scans every character and collects the index of each '*', in order. None of this behaves wrongly, so the aim is only readability. I rename the parameter to protein and bound the loop by protein?.Length ?? 0. A null or empty input then runs zero iterations and falls through to the same empty list, without a separate early return. I considered keeping the explicit IsNullOrEmpty guard, but the null-conditional bound already covers both cases in one place. I also brace the if body and broaden the class summary so it fits future sequence helpers.

The rename is a breaking change for any caller passing proteinSequence: as a named argument, so call sites still need a look. Tests should pin null giving an empty list, empty string giving an empty list, and "M*K*" giving 1 and 3.